The cell record structs in the Excel reader spell their header field inconsistently and wrongly: most use BasicProperts, and BOOLERR uses BasicPropers. Callers have to remember which misspelling goes with which record. The field should be named BasicProperties on every cell record, matching its type.

Every cell record struct I'm touching (RK, NUMBER, FORMULA, RSTRING, BLANK, BOOLERR, LABEL, LABELSST) holds a public field of type BasicProperties. Each constructor fills it first from the BinaryReader, before the rest of the record is read. The field name is misspelled, and not even the same way each time: BOOLERR uses BasicPropers and the rest use BasicProperts. That's only a naming problem. The read order and the decoding are fine and stay as they are. In RK, for example, the header still comes first and the raw 32 bits still go to RkValue.

I'll rename the field to BasicProperties in every struct. I'm not adding an alias or a wrapper property, because that would leave two names for the same data. It's legal in C# for a field to share its type's name, so the plain rename compiles. Every reader of the field has to be updated too: the sheet-parsing switch reads XfIndex, RowIndex and ColumnIndex through it, and other callers may exist, so a project-wide search for both old spellings still needs doing. Because these structs are internal, only code inside this assembly that uses the old names breaks. A build is the main check. A test that parses a sheet and compares each cell's row, column and XF index would confirm the behaviour is unchanged.